A person who has never worked still gets a "former job" in the info panel's job tab, because the job ranking answers Unemployed when no job has any experience. "No such job" should be a distinct answer, so that someone with no work history shows no former job.

The ranking picks the job with the rankIndex-th highest value of rank × 290 + experience. The jobs array starts filled with UNEMPLOYED (0), so job 0 is always skipped. Each pass starts with highestEffectiveXP at 0 and rankedJob at UNEMPLOYED. If no remaining job beats zero, the pass returns UNEMPLOYED. Callers cannot tell that apart from a real answer. That is probably why the job tab offers an "Ex-" line for a fresh crew member. I will start each pass at UNSPECIFIED instead, so an empty rank reads as "nothing" rather than as a job. The alternative is to have every caller re-check experience itself, which spreads the same test around and is easier to miss.

UNSPECIFIED can now land in the jobs array for later ranks. I need to confirm that the skip check still works with it. I also need to check every caller of this ranking for places that use the result as an index or look up a name or label with it, because UNSPECIFIED may fall outside 0..NUM_JOBS. A person with real experience should still rank as before. A test should open the job tab of a new crew member and find no "Ex-" text.